The private argument structs in StudioModule are named `lq` and `ko`. These names say nothing about what they hold. Helpers such as SolidsOf, PositiveNumber, SizeAt and CountAt take them by ref. A reader has to find the struct definitions to learn that one is a feature call (context, element, arguments) and the other is a SubD primitive call (shape, sizes, segment counts). The structs should have names that describe what they are. This is a readability cleanup and should not change behaviour.

At present StudioModule declares two private structs with unclear names. `lq` holds an ICommandContext `ctx`, an Entity `e` and the feature's arguments, which the helpers read through `a.f`. `ko` holds a shape name, a list of nullable sizes and segment counts, which CountAt reads as `a.segs`. The doc comments on each struct already state what it is: "A feature call" and "A SubD primitive call". I am giving the structs names that match those comments, FeatureCall and SubDPrimitiveCall. That way a signature like `SizeAt(..., ref SubDPrimitiveCall a)` explains itself.

I considered renaming the fields as well (`ctx`, `e`, `f`, `segs`). That would touch every body that uses them and make the change harder to review. I am leaving the fields alone and changing only the type names, in the struct declarations and in every `ref` parameter. In this file that means SolidsOf, PositiveNumber, SizeAt and CountAt. The bodies stay the same. For example, the 1e-6 positivity bound, the clamp of 1 to 64 in CountAt, and the empty list for an element with no geometry are all untouched. The structs are private to the partial class, so only the other StudioModule parts can refer to them. I still need to search those parts for any remaining `lq` or `ko` uses, such as call sites that build the structs or other helpers, because the build will fail if any are missed.

Since behaviour should not change, a successful compile is the main check. The existing tests for feature and SubD primitive commands should pass unchanged. It is probably worth confirming that they cover the SizeAt fallback order and CountAt clamping, so a slip in the rename would show up.